When a Dachzeichnung is saved as XML, the module type goes out under a generic "Item" element, with its type name as a child element and taken from a loosely typed Modultyp property. The reader expects something else, so the module type does not round-trip. Saving should produce the layout ReadXml reads back, so saved roof drawings reload with their module type intact.

Today WriteXml checks Modultyp, an Object property, and writes an "Item" element. Inside it, a "Type" child element holds the assembly-qualified name, and then Modultyp.WriteXml writes the body. The existing comment even warns that the name and position fix the file layout. ReadXml reads the module type back from a PVModul element with a Type attribute, so the two sides disagree. I will write from m_PVModul instead: a "PVModul" element, the type name as the Type attribute, then m_PVModul.WriteXml. Then Modultyp can go from the partial class. I am not keeping "Item" for older readers, because the reader is what decides the format. Files already written with "Item" probably fail to load the module type either way, and that still needs a look.

While I am in this method, the Buegel check uses Length. That fits an array, and m_Buegel needs Count. Alongside, m_writeToXml gets a real body, and Dachflaeche and BaseModulAbmessung_m become SizeF. A test should save a drawing with a module and read it back, checking that the concrete module type and its values survive. It should also check that no PVModul element is written when m_PVModul is Nothing.